The fade code in breakDown, and in breakExit beside it, writes its alpha step as a double literal cast to float, `(float)0.05`. It reads as noisy and unidiomatic C#. The step should be written as a plain float literal so the fade scripts read cleanly and consistently, with fade behaviour left unchanged.

In breakDown's per-frame update, the fade-out of layerUp subtracts 0.05 from the current alpha, and the fade-in of layerBlack adds 0.05. Both write the step as `(float)0.05`, a double constant cast down to float. The cast is a constant conversion, so the value is the same float as `0.05f`. Replacing it with the suffix literal changes no behaviour. It only removes a cast that makes a reader wonder whether double precision is intended. The same expression appears in breakExit's fade-in of layerUp and fade-out of layerBlack, so I change those too and keep the scripts consistent.

I am not touching the frame-rate dependence the existing comment warns about. Each step still subtracts or adds 0.05 per call, and the alpha bound checks stay as they are. No test is really warranted beyond confirming that the fades look identical. Other scripts probably use the same cast pattern and are worth a look.